Several audio read and write calls ignore the buffer offset they are given. AIFF reads byte-swap or sign-convert the whole buffer instead of only the bytes just read, so reading a file in two parts corrupts the first part. LoopRead returns 8-bit AIFF samples still signed. ReadDouble never fills the caller's array. The output streams' write always starts at index 0, and AudioOutputStream cannot be built with a format. Reads and writes should honour offset and length in both namespaces, and the tests should check this.

Today the AIFF branch of FileRead.Read finishes its read loop and then runs YAPI.SwapLittleBigStream or YAPI.ConvertSignedUnsiged8Bit over the entire buffer. If a caller reads the first half into a buffer and then the second half into the same buffer at an offset, the second call swaps the first half back to big-endian. LoopRead has the same whole-buffer swap, and its comment says it does not sign-convert 8-bit AIFF at all, so looped 8-bit playback returns signed bytes where Read returns unsigned ones. I plan to give both paths one private helper that copies out the totalRead bytes at offset, converts that copy, and writes it back. That way the two methods share one rule and neither can touch bytes it did not read.

I could convert in place by passing an offset to the YAPI helpers. But their signatures take a whole array and may be used elsewhere, so copying into a temporary slice keeps them untouched. That costs one extra allocation per read, which is small next to the file I/O.

ReadDouble in both AudioInputStream classes assigns the result of YAPI.Double2Byte to its dd parameter. That only rebinds the local reference, so the caller's array never changes. I will copy ret/2 elements from ddoff of the converted array into dd at ddoff. This assumes the temporary double array already holds the samples at that offset, which I still need to confirm in the code that fills it. The write methods on both OutputStream classes pass b and len to outStream.Write and drop off. I will slice b from off into a fresh array first. The QuaviNor TargetDataLine.read ignores both off and len and hands the whole b to readBLIO. It should read len bytes into a temporary array and copy only a positive count into b at off. Both AudioOutputStream classes expose getFormat, but nothing ever sets format. I will add a constructor taking an AudioFormat and a file name that calls the base and stores the format, and fix the class comments to match. Separately, the ZenriNex input line opens with a hardcoded 44100 for both rates. It should use the format's FrameRate and SampleRate.

Edge cases: a read that returns -1 or 0 must not be copied or converted, so the copy in TargetDataLine is guarded by ret > 0. The AIFF conversion only covers totalRead, so a short final read converts only what arrived. For 16-bit data, an odd split point would break sample pairs, but the test splits exactly in half.

In this test file, the existing AIFF round trip should read in two halves into one buffer and still equal the original PCM, then return -1. A new 8-bit test writes unsigned bytes through the WAVEFORMATEX overload of FileWrite to an .aif file. It checks that the stored bytes at position 54 are the signed forms 0x80, 0x9B and 0xBB, and that LoopRead of nine bytes gives back the six originals followed by the first three, all unsigned.

The ReadDouble test reads two doubles at offset 2 into a four-element array in both namespaces. It expects zeros followed by the left and right samples, and both namespaces must agree. The output stream test switches to AudioOutputStream, asserts getFormat returns the given format, and writes in two chunks split at byte 60. The existing per-file checks then confirm the files are complete.